Today the device-data registration always wires in the Windows token generator, which relies on WMI through System.Management. On macOS/Mac Catalyst, device-token generation therefore can't work. The app should register a generator suited to the platform so device data works beyond Windows.

The extension method in LorraLix.Extensions registers IDeviceTokenRetriever, IDeviceTokenStore, IDeviceTokenGenerator and IGetDeviceDetails as singletons. The generator is always the Windows DeviceTokenGenerator, and the existing comment admits that AddDeviceData only works on Windows because of System.Management. A Mac build resolving IDeviceTokenGenerator would get the WMI-backed type, which probably fails at runtime. So I want to choose the implementation at registration time. I'll check OperatingSystem.IsWindows() and otherwise register Platforms.MacCatalyst.DeviceTokenGenerator. I could use #if platform symbols instead, but a runtime check keeps one code path in this shared extension.

GetDeviceDetails stays the Windows type on every platform. My understanding is that it falls back to "UNKNOWN" where WMI is missing, but I still need to confirm that before the new comment says so. The else branch covers every platform that isn't Windows, not only Mac. If Linux or other targets matter, that needs a look. I also need to confirm the MacCatalyst type compiles in this project. A test should resolve IDeviceTokenGenerator and check its concrete type on each OS.